Tidy two spots in the WCF client wrapper that carry needless temporaries. The RMT generation call stores its result in a local only to return it, and the connection setup stores the channel in a local and then casts it to a type it already has. The behaviour should stay exactly as it is, but the code should read more directly.

In the method that calls com.GenerarRMT, the result goes into the int local resultado and is returned two lines later, inside the try whose catch handles FaultException. Returning the call directly keeps the same value and the same exception handling, because the call stays inside the try. In the setup code, the Channel property of ServiceWrapper<IKNmPgnmgWCF> goes into a var and is then cast to IKNmPgnmgWCF before being assigned to com. I can assign it directly without the cast if Channel is already typed as the generic argument, which is probably how ServiceWrapper is declared. I still need to check that declaration, because if Channel is typed more loosely the direct assignment will not compile.

The values g_valueA and g_valueB are still set before the channel is created, so that order stays the same. OnChannelFaulted is not touched here. No new test is needed; the existing behaviour of GenerarRMT and of channel creation should simply stay the same, and a successful build is the main check.